A sound element that fades out after its duration never properly ends. It sits at zero volume, still counted as playing, and its normal volume never comes back. Stopping an element also leaves it flagged as playing, so triggers that stop and restart a sound (for example on a placed piece) can leave it silent. Faded sounds should stop, recover their volume, and restart audibly.

In SoundElement's update, the fade-out after the duration decides when to stop by reading audioSource.volume and comparing it with 0.05. When it stops, it resets the volume to baseVolume. The test today expects sfx to end at volume 0, so that stop branch is evidently never reached. Probably the source's volume is rewritten elsewhere, such as the per-type volume scaling, so the live value is not a reliable signal. I will compute the faded level directly, as Mathf.Lerp(baseVolume, 0, timeAfterDurationHasPassed / fadeDuration), and compare that with the threshold. This is better than reading audioSource.volume, whose value depends on whatever last wrote it. Separately, Stop only calls audioSource.Stop() and leaves the element's isPlaying true. Anything that checks isPlaying before replaying then sees stale state. So Stop should also clear isPlaying.

In the sound tests, the fade case should assert that sfx is no longer playing and that its audio source volume is back to 0.6, not 0. I also want a restart case. I will give the waits element a PlayElementOnPiecePlaced component, raise a PiecePlacedEvent, and assert its audio source is playing. That shows a stop-then-play cycle leaves the sound audible, not silent. What that component does on the event, and how waits' narration gating interacts with it, still needs a look.